On Linux under Mono, building the final packet merges the PDFs, but the merged Final_Document.pdf never opens. There is no viewer and no message. The packet should open in the system's PDF viewer on Linux, just as it does on Windows.

Right now, after PDFmerge writes Final_Document.pdf under MyDocsPath, the code calls Process.Start on the file path and relies on the shell association for .pdf. On Mono under Linux that call probably throws a Win32Exception instead of launching a viewer. The outer Catch ex As Exception swallows that exception, so the user sees nothing at all. I don't want to drop the plain Process.Start, because it is the right call on Windows. So I'll wrap only that call in its own Try and catch Win32Exception specifically. The fallback hands the file to xdg-open. The path needs forward slashes, and it has to be quoted because "Mortgage Reduction Files" contains spaces. Any other failure still falls through to the existing silent outer catch, and that behaviour stays as it is.

A test should make the packet and then check that the viewer is asked to open the path ending in "/Mortgage Reduction Files/Final_Document.pdf". It should check this within a time limit, because the launch is not synchronous.